The enemy classes that derive from BaseNPC, including this hovering enemy, reach shared base members through opaque names: states `hjk`/`hjl`/`hjn`, the slow-speed factor `hka`, the spawn sound index `his`, the attack fields `hjd`/`hje`, and an animation component called `animation` in some classes and `hiq` in others. BaseNPC is getting readable names, so every subclass has to follow or it stops compiling. Each enemy should also take its run, hit, die and spawn clip names from its own model at construction. Behaviour must not change. The goal is readable code and consistent naming across all the enemy types.

This hovering enemy runs a small state machine: a spawn state, a run state where it keeps a fixed offset beside its player target, and a death state. Any other state throws. It sets up its animation clips in ConfigureAnimations. The run clip plays at triple speed, scaled by the base slow-speed factor when `__n5ced918db4058273981bf7ae()` is true. The hit clip is additive, on layer 3, and plays once. The die and spawn clips clamp forever. All of it goes through base members with names like `hjk`, `hjl`, `hjn`, `hjd`, `hje`, `hka` and `his`, so the doc comment itself reads "states hjk, hjl and hjn", which tells a reader nothing.

The base class is gaining meaningful names: BORN_STATE, RUN_STATE, DIE_STATE, SLOW_SPEED_RATIO, BORN_SOUND_INDEX, `_attackTimeLeft`, `_inCurrentAttack`, and `_npcAnimation` for the animation component. Every subclass has to move with it, or the build breaks. Sibling classes such as RunnerCarNpc and NPC_130 use `hiq` for the same component that this file calls `animation`. Settling on one field name removes that split. I also want the doc comment and the inline comment about the slow-speed scaling to use the new names.

For clip names, I plan to set RUN_ANI, HIT_ANI, DIE_ANI and BORN_ANI in the constructor, built from a per-model prefix plus the action name. The melee and runner enemies do the same. I could keep a lookup of names somewhere central, but naming clips by stem plus action keeps each subclass in charge of only the clips it actually uses. That matters here because this enemy has no attack clip, so I leave ATTACK_ANI unset. NPC_130, by contrast, sets ACT_ANI. I still need to check that ConfigureAnimations never runs before the constructor body has set these names. It probably runs from ResetState, but I need to confirm the base constructor does not trigger it early. If it did, indexing the animation with an unset name would fail.

Some details must survive the renaming exactly. The spawn sound fires only when `_currentStateTimeLeft` still equals the full BORN_STATE interval, which means once, on the first frame. That comparison now reads STATE_TIME_INTERVAL without the class qualifier, and it must still resolve to the same array. When the spawn state ends, the saved render queue goes back onto the first material and the state moves to RUN_STATE. In knockback, a dying enemy keeps DIE_STATE and takes no push. Otherwise it is forced into RUN_STATE, any attack in progress is stopped through `_inCurrentAttack`, and the hit clip slows to 0.3 until ApplyHit sets it back to 1.0.

Besides this file, the melee, runner and NPC_130 classes and the other BaseNPC subclasses need the same treatment. BaseNPC itself must declare the new names and the prefix helper. Any remaining use of the old identifiers anywhere will fail to compile, which is a useful check that nothing was missed. Where code reaches these members through reflection or serialized names, though, the compiler will not catch it, and that still needs a search.

A test should pin down these behaviours. A fresh enemy starts in BORN_STATE, plays the spawn sound exactly once, then moves to RUN_STATE with the render queue restored. Knockback leaves DIE_STATE alone and sets the hit speed to 0.3, and a following hit restores it to 1.0. Each clip name resolves to a clip the model actually has.